The settings dialog currently does nothing. Its OK and Cancel buttons are never connected, so clicking them has no effect. No option pages appear in the dialog. Saving reports success without writing any settings. Users need to be able to open the dialog and see the Convert options: output and snapshot folders, confirmation prompts, processor count and what happens on completion. They need to change those options and press OK to keep them, or Cancel to close without saving. If a page fails to save, the dialog should stay open so the user can fix the problem.

Right now btnCancel_Click and btnOK_Click have no Handles clause, so the buttons never call them. InitializeOptionsPages and SelectPage are empty. SaveAllConfigs always returns True. btnOK_Click already clears DialogResult when saving fails, but that path can never run. The fix is to add Handles btnCancel.Click and Handles btnOK.Click. I have to make sure the designer file doesn't also wire these with AddHandler, because then each click would run the handler twice.

For the pages, I fill optCtrls, a dictionary keyed by PageIndex. Each entry pairs a SettingsTabPage with its tile label. For now there is a single Convert entry: a ConvertSettingsTabPage docked to fill, with lbConvert as its label. Every page is added to pnlPages, and SelectPage(PageIndex.Convert) runs at the end. SelectPage shows only the chosen page and sets its label to ControlText while the other labels get GrayText. I use a dictionary instead of separate fields so that adding a page later only means adding one entry.

SaveAllConfigs goes through the pages and asks each one whose NeedSaveConfig is true to SaveConfigs. If any page returns False, it stops and returns False without calling AppSettings.Save. Otherwise it saves once at the end. I should check that NeedSaveConfig exists on the base class and behaves as I expect. Tests should confirm three things: OK persists the changed values, a failing page keeps the dialog open and nothing is written, and Cancel closes the dialog without saving.